Each thumbnail generated for the thumbnail view leaks GDI resources. When you scroll or browse through many DGN files, the process's GDI handle count keeps climbing and unmanaged memory grows. Eventually rendering fails or the application becomes unstable. Thumbnails should look exactly as they do now, but producing them should release everything they allocate, so long browsing sessions stay stable.

Right now, after `_fromGDIplus` turns the GDI+ bitmap into a managed `Bitmap`, the code resizes it with `FixedSize(bitmap, 160, 110)` and calls `GetHbitmap()` on the result. It passes that handle straight into `Imaging.CreateBitmapSourceFromHBitmap`. Three things are never released: the HBITMAP returned by `GetHbitmap()`, the resized `Bitmap`, and the source `Bitmap`. The HBITMAP is the serious one. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so the caller must free it with gdi32's `DeleteObject`. The two managed bitmaps only get cleaned up whenever finalization happens to run.

I'll declare `DeleteObject` through P/Invoke next to the existing `GdipCreateBitmapFromGdiDib` import. I'll wrap both bitmaps in `using` blocks and free the handle in a `finally`, so it is released even if the WPF conversion throws. Because the returned `BitmapSource` holds its own copy, disposing these objects afterwards is fine. The cast from `FixedSize` assumes it returns a `Bitmap`, as it already does, and it probably allocates a new image, which is what makes disposing it correct. A test should convert many thumbnails in a loop and check that the GDI object count stays flat, and that the images still come out at 160×110.